The invoice forms' methods that load selected challans into the header and item grid use the bare name Challan. That name probably no longer points to one clear type, so the forms break. They should take the challan definition type explicitly, so every invoice form keeps filling from selected challans.

Every invoice form in ABM_6.Forms.InvoiceP has the same pair of methods, Fill_ControlsForInvoice and Fill_TransactionINvoice. Both take a List<Challan>. The first fills the header fields from the first challan and joins the challan numbers. The second adds grid rows for the challans' item lines. The bare Challan in those signatures probably resolves to the wrong type, or to more than one, through the file's using directives. A caller passing a list of ABM6_Challan.Defination.Challan must match exactly, because List<T> is invariant.

I'll write the type out as ABM6_Challan.Defination.Challan in both signatures, in every form. A using alias or dropping an import would also work, but either could change what other Challan references in these files resolve to. The method bodies and the ref parameter stay as they are. The one body with a local string named Challan still needs a look. To check it, build the project, then open an invoice from selected challans. The header should fill from the first challan and the grid should get the item rows.